The end-of-level screens have thin test coverage. The suite checks the unlock after a normal win and the "Next" path from Level 1, but nothing protects the rest: finishing Level 13 must open the classic level without changing the unlocked count. The interstitial counter is shared by the win and fail screens. The Main Menu, Restart and last-level Next buttons must load the right scenes. The fail screen must log the failure, show an ad and reset or keep the checkpoint. The ad SDK callbacks must reach the SDK. These paths drive progression and ads, so regressions there should fail a test.

Right now the end-screen tests cover two things. One is the unlock counter after a completed level. The other is the Next button that goes through Loading from Level 1 to Level 2. Everything else on GameCompleteScript and GameFailScript runs untested. That includes the classic-level unlock, the ad counter, the other buttons, the whole fail screen and the SDK callbacks. Other test files are gaining similar coverage for gameplay, planes and cars, and the end screens are the obvious gap.

For the Level 13 case I set "Levels Unlocked" to 9 before showing the complete screen and use the existing Screen helper with its second argument. I then assert that the count stays 9 and that "ClassicLevel_unlocked" becomes 1. The edge I care about is that a win on a level that does not raise the counter still grants the classic level. The no-unlock assertion and the classic assertion therefore belong in one test.

The ad counter is the subtle part. I set "Ads" to 3 and show the complete screen, and it should ask for the "GamePlay3" interstitial. Then I show a fresh fail screen, and it should ask for plain "GamePlay", with the line ending right after the name. Afterwards "Ads" should be 5. That proves both screens read and advance the same PlayerPrefs key, and that the name's suffix does not simply follow the counter. Asserting the trailing newline matters, or "GamePlay3" would also satisfy a bare "GamePlay" check. I deliberately build the second screen through Scene.Make with an inactive object instead of the helper. The helper probably resets state, and here I want the counter carried over.

For the buttons I use fresh complete screens. Main Menu should route through "Loading" with GameConstants.sceneToLoad set to "MainMenu". Restart should reload "Level4" directly. next_button_for_level13 goes to "Level14", and next_button_for_level14 goes straight to "MainMenu". The fail screen gets its own test with "Checkpoint" set to 2 and "Ads" set to 1. Showing it should log "Level Level5 failed", request "GamePlay1" and set GameConstants.isGameOver. Restart should put Time.timeScale back to 1 from 0, reload Level5 and leave the checkpoint at 2. Main Menu should zero the checkpoint and go through Loading. I add a Canvas with an AudioSource before Main Menu, probably because that handler plays a click sound from the Canvas and would otherwise hit a missing object.

The SDK callbacks need their own test. NetworkCallSuccess with "config" should init the SDK with that config. NetworkCallFailure should init it with null, whatever the error text is. OnApplicationQuit on the complete, fail and gameplay scripts should each forward exactly one onApplicationQuit, so I count occurrences and expect 3 rather than just checking for presence. I send the quit through SendMessage because it is a Unity message and may not be public.

All of this leans on the fake engine's logging of MelrovikAds calls, Application.loadedLevelName and PlayerPrefs. If any of those fakes lacks a member these tests use, such as the Scene.Make overload that takes an active flag, or Scene.Output capturing SDK lines, it still needs a look and possibly an extension elsewhere in the test support.